When a search names a share patient id that doesn't exist, the id is ignored and the search goes on. This can return more records than intended. It should behave like an unknown share study id and return an empty page instead.

Right now, when `sharepatient` parses as an integer, `ApiHandler.FindSharePatient` is called. The patient's `PatientID` goes into `patientIDList` only if a match comes back. A miss is skipped, so the filter quietly disappears, and if it was the only patient constraint the query runs unfiltered. The existing comment already notes that sharestudy works differently, where an unknown id ends the search. I want to match that instead of inventing a new convention. So on a null result I return null, which is probably how the sharestudy branch and the caller already express "empty page", though I should confirm the caller treats null that way. After the check, the add no longer needs a guard.

An unparseable or empty `sharepatient` still skips this block entirely, and I'm leaving that alone. A test should pin down that a nonexistent share patient id yields an empty page, not a wider result, and that a valid id still narrows the search to that patient.